The friends panel misbehaves when replies and taps overlap. If I tap Delete and then tap another friend before the server answers, the friend I tapped later is the one removed, not the one I asked to delete. If I delete my only friend while the panel is still opening, the panel throws instead of showing the no-friend hint. If the friend list reply comes back without its list, reopening the panel never asks again, so the list stays wrong. Deletion should remove the friend asked for, an empty list should show the hint, and a bad reply should be retried.

Today the delete callback in FriendFrame reads _curSelectFriend when the reply arrives, not when Delete was tapped. Any tap on another row in between changes the selection, so friendList.Remove gets the wrong Player. I want to capture the selected FriendItem in a local before the query and remove that one. I could block row taps while a delete is pending, but that adds state and still leaves the callback reading a shared field. A local capture is simpler and keeps the panel responsive. The callback should also return early on a null reply rather than decode it.

In OnActive, once _hasSetupList is true, the code calls friendsContainer.GetChild(0) as if a row always exists. When the last friend is removed before the panel is fully shown, no row is left and that call has nothing to return. Checking that the container has at least one child before selecting lets the no-friend hint stand. I am checking the built rows rather than friendList, because the rows are what GetChild reads.

In PlayerManager the load only bails out when the reply or the decoded reply is null. A reply such as {state:1} decodes fine but has no "list", so contactArr is probably null and the loop over it fails before the load is marked done. The load also only creates friendList when it is null, so loading a second time would add every friend again. I want a reply without an ArrayList "list" to count as no load, so the next caller asks again. Each good load should start a fresh list. FriendItem's avatar callback has the same stale-field pattern, so it should cache on the Player it asked for.

The tests should pin down three things. Holding the server lock across Delete and a tap on the last row, Ace Chen, must leave only Ace Chen with uid 1003. With a single friend, tapping the row and Delete while the panel opens must leave no friends, show noFriendHint, and raise no exceptions. A list reply without its list, then a reopen after the real handler is restored, must show exactly Lucky Lin and Ace Chen with a friend detail name.